The favorites screen's view model keeps a Title property, filled from the localized "Favorite" resource, that nothing appears to use. It makes the class look as if it drives the page header when it does not. The view model should hold only state the screen actually uses.

Right now FavoriteViewModel declares a private title field and a public Title property, and its constructor sets Title to AppResources.Favorite before resetting _FavoritePage to 0. The header most likely comes from the page or shell definition instead, so this value is probably never read. I'll remove the field, the property and that assignment. Keeping it and binding the header to it would add a second place to change the label for no gain. The ensemble view model gets the same cleanup for its Register property. Favorites, IsBusy, IsWorking and the two commands stay as they are.

The risk is a XAML binding to Title on the favorites page. A binding to a missing property fails silently, so I need to search the page markup and any code-behind for Title before removing it. I also need to check whether anything else in this file still uses AppResources. If nothing does, the EvraLor.Resources using becomes unnecessary here, as it did in the ensemble file. A test should open the Favorites tab and confirm it still shows the right header and loads the list, with paging starting from page 0.